The client presentation model in the Clients module has readability noise that gets in the way of review. In the move-client dialog callback, the pattern variable is a long name that just echoes its interface. In the page-count calculation, a cast on the divisor is redundant. The code should read cleanly while its behaviour stays exactly the same. This is part of a wider tidy-up across the admin presentation models: clearer names and no needless casts.

In the dialog callback, `o is IMoveClientDialogViewModel iMoveClientDialogViewModel` binds a variable whose name is the interface name with a lowercase first letter. That name is then repeated in the selection-allowed check, both has-selection checks and the `Save` call. A short, meaningful name such as `moveDialog` makes those checks and the agent-only `Save` call easier to scan. Nothing else changes: the error when a disallowed selection exists, the warning when nothing is selected, and the filter on `item.Type.IsAgent()`. The rename is local to that block, so no other code refers to the name.

In the paging code, `(double)result.TotalCount / (double)PageSize` casts both operands. Once the numerator is a double, C# promotes `PageSize` to double anyway, so the second cast can go without changing the result of `Math.Ceiling`. The cast on the numerator has to stay, or integer division would truncate before the ceiling is taken. The surrounding condition on `AutoLoadGrids` and `_lastPageIndex` stays as it is. Since both edits preserve semantics, existing behaviour tests are enough. At most, a test could pin the page count for an uneven total, so that it rounds up and never goes below 1.